Child apps started by the tests share settings with the test app, except the ScrSteam mode. That mode sets its own data location from inside the child, under the system temp folder, and the Steam test then has to delete that folder by hand. Every child mode should instead get its own settings area inside the test run's home. That area should stay apart from the test app and from other modes, persist across runs of the same mode, and need no special cleanup.

Right now only the ScrSteam branch of the child's dispatch isolates its settings. It sets XDG_DATA_HOME to a "ScrSteam" folder under the temp path before building EUIAppForm, so its settings.db lands somewhere other than the test app's. Other modes get no such isolation. The folder also sits outside the test run's HOME, which is why the Steam test's Finally block deletes it with Directory.Delete. The fix belongs to whoever starts the process, not to each mode. In ChildApp.Start I can set HOME on the ProcessStartInfo to a "child-" plus mode directory under the current HOME, creating it with Directory.CreateDirectory, which is harmless if it already exists. That covers every mode in one place. Because the folder name depends only on the mode, settings persist between runs of the same mode, which tests with repeated launches probably rely on.

With this in place, the XDG_DATA_HOME line in the ScrSteam branch goes, and so does the temp-folder deletion in ScrSteamTests. The child's settings location presumably derives from HOME when XDG_DATA_HOME is unset. That is worth confirming, because an XDG_DATA_HOME inherited from the environment would defeat the change. A test should check that a ScrSteam child no longer touches the test app's settings.